Renaming a system setting through its lazy-loading proxy before its value has ever been read makes the later read fetch the value stored under the new name, not the setting's own stored value. A rename should never change which stored value the setting holds.

The Value getter on SystemSettingProxy loads lazily. If _valueIsInitialized is false, it calls _systemSettingsGateway.GetSystemSettingValue(Name) with whatever Name is at that moment. Then it writes the result into the subject through EntityReflectionHelper. The Name setter just forwards to _subject.Name. So if someone renames first and reads later, the fetch uses the new key. That gives back another setting's value, or none. The existing comment even admits this.

The smallest fix is for the Name setter to force the value to load before it changes the name, by reading Value and throwing the result away. The load then always uses the stored name. I prefer this to keeping a separate copy of the original name for the fetch, because it adds no new state. The cost is one extra gateway call on rename when the value has not been read yet. After the first read, _valueIsInitialized short-circuits, so later renames cost nothing. The comment in the getter should be reworded to match. A test should rename a proxy that has not been read, then read Value, and check the gateway was queried with the original name and the original bytes came back.